The host's "screen" command lists every active text and every button, even when no popup is open. Its output therefore includes the popup panel's own title and close button, which sit in the hierarchy while the panel is closed. Tests that read the screen see stray entries. When no popup is open, the screen output should leave out the panel's chrome.

Right now Screen reports the names of the open popups under ContentRoot. It then lists every tk2dTextMesh that is activeInHierarchy and has text, and every tk2dUIItem that isActiveAndEnabled. When no popup is open, the popup panel's own title text and close button can still pass those checks, so they appear as if they were on screen. Tests that count entries or look up buttons by name then go wrong. I also build button names by checking whether several items share a name, falling back to the parent path when they do. A hidden close button can collide with a visible one and turn a plain name into a path.

I want a single filter based on popups.IsOpen. When popups exists and is not open, I exclude anything whose transform lies under popups.transform. I walk up the parent chain and check against that root, using one small helper for both the texts and the items. A null root means nothing is excluded, which covers the case where there is no popup controller or a popup is open. Filtering the items before computing the shared-name paths keeps button names plain. A test should check that, with no popup open, the panel title and close button are missing from "screen". Opening a popup, such as pause, should list them again.